Moving an account under one of its own sub-accounts is not always refused. When the chain from the chosen parent up to the moved account is longer than six accounts, the move is accepted and creates a cycle in the chart of accounts. Every such move should be rejected, however deep the tree is.

`AccountChangeGuard.IsDescendantAsync` walks up the `ParentId` chain one lookup per step. The loop stops at `hops <= MaxAccountLevels`, so it visits at most six accounts. Past that it returns false, which the relocation check reads as "not a descendant". Relocation itself does not enforce that depth, so trees deeper than six can exist. In those trees a real ancestor is never reached and the cycle check passes.

Raising the bound would only move the problem, because there is no depth limit to match. Instead I'll walk the whole chain. It still stops at a root or a missing parent. To keep data that is already cyclic from looping forever, it also stops on any account it has already visited, tracked in a `HashSet<Guid>`.

The test builds T with T1 through T4 under it, and U with U1 and U2. It relocates U under T4 so that U2 sits at depth 7. Then it relocates T under U2 and expects the exact message "An account cannot be placed under itself or under one of its own sub-accounts."